Several client source files carry using directives for namespaces they no longer reference. One example is the imports of CalnoRix.ZalriVio.Client.Infrastructure and CalnoRix.ZalriVio.Remote.ServerStream in an agents-management file. This stale import clutter hides real dependencies between components and makes later namespace moves harder. Only the imports that are actually needed should remain.

This file imports CalnoRix.ZalriVio.Client.Infrastructure and CalnoRix.ZalriVio.Remote.ServerStream among its using directives. As far as I can tell, nothing in it resolves a type from either namespace. The directives are probably leftovers from code that has since moved or been deleted. I drop both and leave the other imports in place, including paClient.Core.Outbound, ProtoBuf and the AgentsManagement.Outbound namespace. I have not checked whether those are all used, so they stay untouched here. I am not reordering or sorting anything either, to keep the change small.

The main risk is an extension method or type name that binds only through one of these two namespaces. If such a use exists, the build fails. That is the check that matters, so the file and the project must still compile cleanly. Behaviour does not change, so no new unit test is needed. The existing tests should simply still pass.

This is part of a wider cleanup. Other files lose stale usings too, and some namespace references are changed rather than dropped: imports of Director.CloudDirector become Director, and MasterService.Contracts.MasterIdentifier is now written fully qualified.